Several local names in the startup-registration helper and the CSV import service are misleading or misspelled. The registry variable is called localMachineKey but opens the current-user hive, the CSV reader is called isReader, and a header list is called paremters. Rename them so each name says what it holds, with no change in behaviour.

In the helper that checks whether TrackPilotOrderUpload is registered in the Run key, the base key is opened from RegistryHive.CurrentUser, using the 64- or 32-bit view depending on Environment.Is64BitOperatingSystem. Yet the variable is named localMachineKey. Anyone reading it could think the check looks under HKLM, which is a real risk in code that is all about which hive and view are queried. I'm renaming it to currentUserKey. I'm deliberately not changing the hive to LocalMachine so it matches the old name. The OpenBaseKey calls show CurrentUser is what the code opens, and this is a naming fix, not a behaviour change.

In ImportService, the ChoCSVReader is named isReader, which reads like a boolean, so it becomes reader. I need to update both the Configure call and the Select that maps rows through ImportModelMapper. In the header reader, the pattern variable paremters is misspelled and really holds headers, so it becomes headers. All of these are local scope only. A build is enough to confirm nothing else refers to them. Existing tests of the registration check and of import mapping should pass unchanged.